The XML import code in the object classes uses local variable names that are misspelled or too short to read. This file has `attribueLoidValue`, and other classes have `lo`, `att`, `v` and `n`. The readers all do the same thing: loop over child elements and resolve references by their Loid attribute. Those names make them harder to read and search. The wanted outcome is clear, correctly spelled names, with behaviour left exactly as it is.

In this reader, each child node's Loid attribute is held in a local called `attribueLoidValue`, which is missing a "t". It is used in the `CodeGeneratorSettingsOwner` and `ApplicationType` cases. For `CodeGeneratorSettingsOwner`, a non-empty value is parsed with `Guid.Parse` and looked up by Loid. For `ApplicationType`, the Loid lookup falls back to a Name lookup on the element text. Nothing is broken. The cost is that the misspelling gets copied elsewhere, and searching for "attribute" misses it. The companion readers have the same kind of problem in a different form, with `lo`, `att`, `v` and `n`.

I am renaming the local to `attributeLoidValue` and keeping the structure unchanged. I am not pulling the Loid-or-fallback lookup into a shared helper, even though the cases invite it. That would change how exceptions and the quiet-mode try/finally behave, and this is meant to be a rename only. The existing comments about malformed Loids throwing in `Guid.Parse` still hold, so they stay as they are. The renames in the other classes use names that fit each file, `loidAttribute` and `childNode`/`innerText`, rather than forcing one identical name everywhere.

The risk is small: a missed occurrence fails to compile, and a name that clashes with a field or property could quietly change which one is read. I need to check that no member is called `attributeLoidValue`. No new test is needed. The existing XML round-trip tests should still pass: Loid lookup first, the Name fallback for `ApplicationType`, and an exception when a Loid attribute is malformed.